Downloading the leaf and flower part images leaves each HTTP response open after its bitmap is built. Across a loop of requests this probably ties up connections and makes later downloads stall or time out. Each response should be released once its image is read.

Each download loop creates a web request with a 3000 ms Timeout, calls GetResponse into tmpRes, and builds a Bitmap from the response stream. The leaf loop never closes tmpRes. The flower loops close it only once, after the loop and after tmpWQ.Abort(), so every earlier response in the loop stays open. HTTP connections per host are probably limited, so responses left open can block later GetResponse calls until they time out, and some images then silently fail to load. The leaf loop's empty Catch would hide that failure.

The fix is to call tmpRes.Close() right after each Bitmap is built, in all three loops. I still need to check whether a Bitmap built from a stream needs that stream kept open. GDI+ generally wants it alive for the image's lifetime. MakeTransparent on webFlowerImgA runs after the close, so I should check it still works or copy the bitmap first. The existing close after each flower loop then closes the last response a second time; that should be harmless, but it is worth a look. A test should load every part image in one run without timeouts.